The file item model in the task record view models has a public property for the underlying resource details that is misspelled "OriFielInfo". Every place that builds file items or opens them has to repeat the typo. That makes the code harder to search and read, and it invites mistakes whenever someone types the name correctly. The property should be spelled OriFileInfo everywhere it is declared, assigned or read. Opening a student's attached file, whether a topic-vote attachment or a result picture, must keep working exactly as it does now.

In this view model, the handler for opening a submitted file first checks whether the model's OriFielInfo is a FileExt, which is the topic-vote case. If it is, the handler calls LoadMedia on ITeachCenterService. It passes ResourceShowType.Om when the fileType equals "zip_mm" or contains "mm", and ResourceShowType.Wps otherwise, then returns. If it is not a FileExt, the handler casts OriFielInfo to ResultPicList, returns quietly when that cast gives null, and makes the same Om/Wps choice. Two builder methods create file items and set OriFielInfo to the source object. One of them takes its FileName from resultPicName and the other from fileName. The only problem is the misspelled name. No logic is wrong.

I am doing a plain rename rather than adding a correctly named property that forwards to the old one. A forwarding alias would keep two names for the same data and leave the typo in the public surface. The property lives in the model class and is an ordinary auto property, so renaming it there together with every use is the cleanest fix. Here that means the FileExt type test and cast, the ResultPicList cast, the four LoadMedia calls and the two object initializers. The FilrUrl property next to it is also misspelled, but I am keeping this change to the single property so it stays easy to review.

The compiler will catch every C# reference I miss, but it will not catch references made by string. I still need to search the whole project, including XAML bindings, for "OriFielInfo" and update each one I find. A binding path with the old name would fail silently at runtime rather than break the build. The same goes for any serialization or reflection that uses the property name. If the model is ever persisted or sent over the wire under that name, renaming it could change the key, so that also needs a look before I commit to a plain rename.

Behaviour should not change. A test worth keeping covers the open-file path. A FileExt whose fileType contains "mm" should open as Om, and other FileExt types should open as Wps. A ResultPicList should follow the same rule. A model whose OriFileInfo is neither type, or is null, should return without calling LoadMedia. A further test can check that both builders set OriFileInfo to the same source object they were given.